The labyrinth and bingo event data written by the event-data generator gives neither event a map atlas key. When the map screen loads event 4 or event 5, it has no atlas name to load its art from. Each event should name its own map atlas.

This generator builds the labyrinth event (ID 4) and the bingo event (ID 5) on top of a loaded copy of Data/EventData_1.bin. It then sets EventID and EventType and rebuilds the course, stage and bingo data. It never touches EventSetting.MapAtlasKey. Whatever key the base file carries probably comes through unchanged, and that key belongs to event 1's map, which is the wrong art for a labyrinth or a bingo sheet. The sibling generator for rally, rally2 and star sets MapAtlasKey from the id as "EVENTMAP_" + id. Labyrinth and bingo have their own map layouts, though, so I name them by kind: "EVENTLABYRINTH" and "EVENTBINGO".

The matching atlas entries still need to exist in the resources, and I need to check that. The shipped .bin files must also be regenerated. A deserialize test could check that event 4 and event 5 read back with these keys, next to the existing type and setting checks.